With "record while playing" on, starting a second track before the first take's recorder has noticed the stop leaves that take unfinished. One recording then overlaps or damages the next, and the first WAV may never get closed. After ejecting, the player's position and elapsed/remaining times should read zero, not values taken from a freed stream. Each play should produce its own complete WAV, and looping with recording on should keep going until repeat is turned off.

Right now `RecordThread` polls every 50 ms until the player-wide `Status` reads Stopped, then stops `recordHandle`, calls `BASS_RecordFree` and closes `waveWriter`. That ties the recorder to whatever the player is doing now, not to the stream it was started for. If the current stream is released and a new play begins, `Status` can be Playing again before the thread looks, so the old recorder keeps running. A later record start then runs against the shared `recordHandle` and `waveWriter` fields while the old thread is still alive. I'll pass `streamEQ` into the thread when it starts. The loop will then wait until `BASS_ChannelIsActive` on that handle reports stopped. Once the stream is freed it should report stopped too, so the thread ends either way. That alone doesn't set the order of events, so the release routine (the one that nulls `dspGain` and `dspPan`) will join `threadAudioRecording`. The old take is then fully closed before another stream can record. Joining an already finished thread is harmless. One thing still needs a look: `OnRecStatusChanged(false)` probably fires from that thread, and a handler that marshals to a UI thread blocked in the join would deadlock.

Separately, `Position` reads `BASS_ChannelGetPosition(streamEQ)` even when `streamEQ` is 0 after eject. It probably gets an error value and shows a bogus time, so it should return 0. Tests should pin down three things. After eject, the elapsed string is "00:00" and `TimeRemaining` is 0. Two plays in a row give a true, false, true, false status sequence and two valid WAV headers. A looped short file keeps playing and stops once repeat is off.